In the dashboard report, the rows broken down by macro sector show the wrong figures. Their count of sectors and count of OS ignore which operation the row belongs to, so every operation shows the same totals for that macro sector. Each row should count only the active records for its own operation.

Inside the `macroSetor != null` branch, `setoresAtOp` counts distinct `codigosetor` groups among `dataAtivos` whose `SetoresRealizados.Setores.macro_setor` matches and whose `codigosetor_realizado` equals `SetoresRealizados.codigo`. `osAtOp` counts all `dataAtivos` in that macro sector. Neither query looks at `operacao`. The surrounding code probably loops over operations and builds one row per operation, so each operation's row gets the same totals for the whole macro sector. That is what makes the numbers wrong.

I'll narrow both queries by also requiring `SetoresRealizados.Operacoes.descricao.Equals(operacao)`. I'm matching on the description because `operacao` appears to be the description string used elsewhere in this loop, though I should confirm its type. I'm leaving the existing macro-sector and realized-sector conditions as they are. If any record has a null `Operacoes` or `descricao`, the new comparison throws, so the navigation data needs a check. A test with two operations in one macro sector should show a different sector count and OS count for each row.